The test classes covering the game prefix every test name with a job number, such as J19_CarShowTurnsAndFollowsADrag, and their summaries say things like "Jobs 19-23: …". The numbers add noise to test output and tie each test to a numbering that has to be kept in step across StoreJobs, RaceJobs and ToolJobs. Tests should be named only for the behaviour they check, and summaries should just describe the area covered. That way adding, removing or reordering tests never forces a renumbering or leaves numbers stale.

Right now ToolJobs has five xUnit facts named J19_ through J23_, and its class summary says it covers "Jobs 19-23". StoreJobs does the same with J01–J06, and RaceJobs with J07–J18. Each name already says plainly what the test checks, so the number prefix adds nothing. It only holds a running sequence across three classes that breaks the moment a test is added in the middle. The summaries carry the same ranges, so they go stale along with the names.

My fix is to drop the "Jnn_" prefix from every method name and the "Jobs a-b:" lead-in from each summary. The descriptive part of each name stays exactly as it is. I won't renumber into a new scheme or group the tests into nested classes. The class split into store, race and tool already gives the grouping, and any fresh numbering would bring back the upkeep problem. The test bodies, including the Played constant, the Turned helper and the Game commands, stay untouched, so behaviour can't change.

All three classes change together so the naming stays consistent. After the prefix goes, I need to check that no two methods collide within a class. From the names this looks fine. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a look and an update. No new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names.